Favourite report tiles for reports in the Customers, Files, Notes and Policies categories do not show their category's glyph. The category identifiers the tiles compare against do not match the identifiers those categories actually have, so those reports never get recognised as belonging to them. Tiles for these four categories should show the right glyph, as tiles for the other categories do.

The class keeps a set of static readonly Guid fields for the top report categories, and a favourite tile picks its glyph by matching its category against them. Probably the match is on the nullable CategoryUID a favourite carries. CategoryCustomers, CategoryFiles, CategoryNotes and CategoryPolicies currently hold values ending a03 through a06 in the same 5b7a3f10 series as the rest. These do not match the real category records, so a favourite in one of these categories matches nothing and gets no glyph or the wrong one. The fix is to set those four fields to the category identifiers actually in use, which belong to the c41d8e0a series. Their suffixes do not follow the field order: Customers ends e01, Policies e03, Notes e05 and Files e06. I will copy each value exactly as stored, not renumber them. I am not adding a lookup by name, because the tile code already compares by Guid and only the values are wrong.

Accounting, Admin, Prospects and Activities keep their current values. I have not checked them against the stored categories, so they still need a look, along with any other code or data that hard-codes the old four values. A test should give a favourite each category's stored UID and assert that it maps to the right category and glyph. It should also check that Files and Policies, whose suffixes are out of order, are not swapped, and that all eight constants are distinct.